Asking the server for log entries in the log view format fails today with a "not implemented" error, so administrators cannot read the logs through the client. The operation should authenticate the administrator, record that it is processing the request, and return the filtered log list.

Right now `OperacionObtenerLogsEnLogViewV1.ProcessAsync` has a real body, but it sits behind `#If ISSUE_9`. In any build without that symbol, the method only throws `NotImplementedException("ISSUE_9 client operations")`. The guarded body already does the work. It awaits `AutenticarAdministradorAsync`, writes a "Procesando solicitud" detail entry, drops `Excepcion`-level entries when `Request.IncluirNivelExcepcion` is False, projects with `EnLogViewV1(sync)`, and sets `Response.Completed`. So the fix is to remove the conditional and the fallback throw. I don't need to write new logic. Keeping the flag and defining it in the build would also turn the body on, but it would keep a dead branch around.

The related client operations are being treated the same way. Some of them also move from `Exitosa` to `Completed`; this one already sets `Completed`. A test should show three things. If authentication throws, no detail entry is written and no log is read. The exception filter really drops `Excepcion` entries. `Completed` comes back True for both sync and async calls.